Several spots in the code are harder to read than they need to be. A local that holds the wait form's previous label text is called `waitAccepted`, which says nothing about what it holds. New script rows set their data type through a throwaway `type` variable. A `BindingSource` is built with a redundant `(object)` cast. The same kind of clutter is spread across other forms too. I want these names and expressions cleaned up so the intent is clear at a glance, with behaviour left exactly as it is. This makes later changes and reviews less error-prone.

Around the database upgrade, the code saves `Program.FormWait.labelText.Text` into a local, switches the label to `Properties.Resources.UpgradeDBIsRunning`, and later puts the saved text back when it is non-empty. The local is named `waitAccepted`. That name suggests a flag or a response, not saved label text. Renaming it to `savedWaitText` makes the save and restore pairing obvious, and the existing comment about saving the current text already describes it that way. This is purely a rename. The null/empty check and the restore order stay identical.

In the two `AddingNew` handlers, one for scripts and one for embedded scripts, `Set_DataType` is filled with `typeof(string).ToString()` by way of a local `var type`. The local serves no purpose, so I inline the expression. The stored value is the same string either way. In the campaign SMTP lookup, `new BindingSource((object)tabCampaign, null)` carries a cast that the compiler does not need. A DataTable converts to object implicitly, so the same constructor overload is still chosen. I could add `var` everywhere or restructure these blocks, but that would widen the change beyond readability and make review harder. So I keep it to names, throwaway locals and redundant casts.

The same pass goes through sibling files. The `x` in the campaign group rebind becomes `previousGroupId`, and its comment needs to be updated to match. In the blocklist import, `destinationMail`, `sourceMail` and `blankField` are misleading because they hold the cell text, the resulting block address or domain, and the mapped column index. `sqlCommadMS` is misspelt and is really a format string used for both providers. I drop the `(DbTransaction)null` and `as DataGridView` casts. I should still confirm that `Fill` has no other overload that a bare `null` would make ambiguous, because if it did, the cast would be needed after all. The same applies anywhere a cast is being removed next to an overloaded call.

There is no behaviour to test beyond what already exists. What matters is that the build succeeds with no new ambiguity errors, and that a regression run shows the same results as before. After a database upgrade, the wait label should be restored. New script rows should still get `System.String` as their data type. The SMTP lookup for a campaign should bind the same way. Blocklist import should still accept both full addresses and bare domains.